The ground object picks a new random iTween path whenever any collider stops touching it, even when that collider is not the bottle. It should choose a new path only when the bottle leaves, so that unrelated contacts do not keep restarting its movement.

Right now `OnCollisionExit` on `GroundMove` runs on every collision exit. Each time, it rolls `Random.Range(0, 3)` and calls `iTween.MoveTo` with a path such as "Drone", which starts a fresh random path. As a result, any object that bumps the ground and then separates (a hand, a wall, another prop) restarts the movement. Only the bottle leaving was meant to trigger it.

The simplest fix is an early return at the top of the handler when the exiting collider's `transform.tag` is not "Bottle". That keeps the switch as it is. I compare the tag string directly to match how the code already reads `tag.transform.tag`. Using `CompareTag` would also work, but the plain comparison keeps the style consistent. The "Bottle" tag probably needs to exist in the project's tag list and be set on the bottle prefab, so I still need to check that. I'll also update the case comment to say the bottle leaving is the trigger. A test should check that a non-Bottle exit leaves the current tween untouched and that a Bottle exit starts one of the paths.